The punch cursor's public members are misspelled: `PowerCooficient` and `LastCursotDot`. A few other names nearby have typos too. These typos leak into every caller, including the debug dump in GolfScene, and make the API awkward to search and read. They should be spelled correctly throughout, with no change in behaviour.

GolfScene's state dump prints the cursor power by reading `punch.PowerCooficient` and formats it to two decimals. That property belongs to the punch cursor class, and its name is a typo. So is `LastCursotDot`. The fix is to rename them to `PowerCoefficient` and `LastCursorDot`. A rename breaks every reference, so I have to update the power state that resets the coefficient and ping-pongs it, the punch logic that aims and scales the impulse, and this debug line. While I am there, I'll fix the other local typos I run into: `targerPos`, the "Notifification" region label and `WaitAndBeforGameOverMenus`. They are private or local, so renaming them costs little.

I'm renaming outright rather than keeping obsolete aliases under the old names. Because the members live in this project, an alias would only keep the misspelling around. Behaviour must stay identical. The coefficient still runs from 0 to 1 and is formatted the same way. It is worth a search for string-based lookups or serialized references to the old names, since the compiler won't catch those. The check is simply that everything builds and the dump output matches what it was before.